When the rival leaves the room partway through a started game, the remaining player should still be able to finish the round and see the end-of-game results. Today the departing player's seat is dropped as soon as they exit, so the winner loses the proper results screen.

Today OnUserExitRoom in GameScene ignores only the local user's own exit. For any other user it goes on past the early return and handles the departure, even in the middle of a game. The rival's seat, and probably their name and score, disappear before the game ends. I want the seat kept for the whole game so the endgame popup can still show both players. So the early return should also cover the case where gameStarted is true and gameEnded is false. I'm not building a separate "opponent abandoned" path, because the existing results flow already does the job once the seat stays. Exits before the start or after the end still get the normal handling. It's worth checking later whether anything else relies on the exit event during play.

The test builds the table with seat: false, has the rival send room.play, and starts a game with the topic Movies. It waits until it is my turn in Choose, then disposes the rival. From there it spins, buys an S, solves with TARWAR and submits. It should pin down that PopupWOFEndgame appears with the localized win title and the answer STAR WARS.